The scripted "click" command treats the HuaweiBridge object like any on-screen button, so a script can fake Android callbacks such as a paid order by "clicking" it. Clicks should only reach things a player could tap; the bridge has no button and should be refused.

Today, Launch creates the "HuaweiBridge" object as a local variable. It attaches the StatisticsController, HuaweiBridge and AdController components to it. The "click" case resolves w[1] with GameObject.Find, but only when w.Length > 2. It refuses only when that lookup returns null. So a script like "click HuaweiBridge OnSuccess paid" reaches the bridge. That blurs what a player can do with what only the Android side sends.

I'll keep the object in a static field and also refuse when the found target is that same object. The refusal reuses the existing "no active object" reply. Comparing by reference ties the check to the real bridge instance, where a name match could also catch an unrelated object. The StartSceneTests cases that drive OnSuccess and OnBuDan this way need rewriting to call SendMessage on the found bridge directly. A test should check that clicking HuaweiBridge now returns the refusal message.